The generated hook event comments say a "cast to MethodBase" is used, but no such cast is in the code. GetMethod and GetConstructor results are passed to HookEndpointManager as is. The comments should describe what the code actually does so readers aren't misled.

In the On hook for BreakableInfectedVine's Awake, the add accessor calls HookEndpointManager.Add<hook_Awake> with the result of typeof(BreakableInfectedVine).GetMethod(...). Nothing casts that result. The comment above the call still says the cast to MethodBase lets methods and constructors share one registration call. The sharing is real, but the cause is different. GetMethod returns a MethodInfo, and a MethodInfo already is a MethodBase, just as a ConstructorInfo is. The implicit widening is enough, so I'm rewording the comment to say that. I'm leaving the code alone, because the call already works without a cast. Adding a redundant cast just to make the old wording true would be backwards.

The same stale "cast" wording appears in the IL and On comments of other generated files, for both methods and constructors. Some constructor comments even claim that methods need the cast and constructors don't. Those need the same correction, along with an ILContext.Manipulator comment that calls the delegate "cast to Delegate". Other generated files probably carry the phrase too, so I should search for "cast to MethodBase". No test is needed, since only comments change.